In NotEnoughGemsManager, SlerpSomeGems builds two audio events in throwaway locals that are used once and then queued. This clutters a short method. Tidy it so each sound is queued inline. The sounds, their order and the gem animation must stay exactly as they are.

Right now SlerpSomeGems creates an AudioEvent for "PurchaseComplete" in a local named e and another for "GemsAppear" in gemEvent. It passes each straight to AudioController.Instance.QueueEvent and never uses either local again. The names add nothing, and e in particular is vague. I can build each AudioEvent inside the QueueEvent call instead. I keep the same constructor arguments, AUDIOEVENTACTION.Play with a null third argument, and the same order: PurchaseComplete first, then GemsAppear.

I could also pull this into a helper that plays a sound by name. That is probably worth doing only if the same pattern appears elsewhere, which still needs a look, so for now I keep it local and minimal. The Observable.IntervalFrame gem animation below stays as it is. There is no new behaviour to test. Any check would just confirm that both events still get queued, PurchaseComplete before GemsAppear, before the frame loop starts.